When a daily, league or VIP task is sped up, the daily task page keeps showing the old time left for the running task. It does not update until it is reopened. The page should show the reduced time right away, the same way the other timed bars already do.

The method that handles a time-queue change does three things. It refreshes any bar object for the queue through RefreshMove(true). It sends EID_RefreshSpeedUIBar with the queue type. It then sends a page-specific event for Develop, and EID_RefreshTrainBar for Troop or Trap. No page-specific event is sent for the three task speed-up queue types (Daily_Task_Speed_Up, League_Task_Speed_Up, Vip_Task_Speed_Up). So the task page never learns the new remaining time.

I'll add one more branch after the Troop/Trap case. It covers those three types and dispatches EID_Update_Task_Fulfill_Time with leftTime. The task page probably already listens for that event, so this is better than teaching it to parse the generic speed-bar event. I'll also extend the comment.

I still need to check that the listener reads the int as seconds left, not as a queue type, and how it behaves when leftTime reaches zero. A test should speed up each of the three task types and check that the event fires once with the matching leftTime. It should also check that other queue types do not fire it.